The doc comment explaining that FramerateLimit's change hook fires only when the value differs (except for NaN) sits stacked on top of FrameRateLimitChanged's summary, so the method has two summaries and the property has none. Put the documentation on the member it describes.

At present, FrameRateLimitChanged carries two consecutive summary blocks. The first describes setter behaviour: the hook runs only on a differing value, and NaN triggers it on every set because NaN != NaN. The second describes the method itself, saying the application applies the limit that fits its mode. Two summaries on one member is confusing. Documentation tools will probably either merge them or warn. Meanwhile the FramerateLimit property, the member that actually has this setter behaviour, has no comment at all.

I am moving the setter-behaviour block so it sits directly above the FramerateLimit property. I leave the wording unchanged because it still describes the setter's comparison. The method keeps only its own summary. Rewriting the NaN remark is out of scope, since this is purely about placement. There is nothing to test behaviourally. At most, a doc build should show a single summary on each member.